When merging with the folder structure kept, files headed for destination subfolders that do not exist yet are not copied under some option combinations. Missing destination folders should always be created first, whichever of the other options are set.

Inside the per-file loop, under `isRad(1)`, the code takes the source file's folder (`directoryName3`) and the destination file's folder (`text`). If `text` does not exist, it creates it, reporting failures through `addError`. That whole block is wrapped in `if (this.isRad(4) || this.isRad(5))`. The copy-or-move branch that follows reduces to `!isRad(4)` versus `isRad(4)`, so with neither option 4 nor 5 set the code still reaches `FileCopyExt(text6, text2)`, but the target folder was never made. That is probably why the copy fails in that case.

I will drop the inner guard so the folder check runs whenever `isRad(1)` holds. This is simpler than adding directory creation inside `FileCopyExt`, and it keeps the existing error reporting. The move branch may already create folders on its own, which still needs a look. A test should merge a nested source folder with options 4 and 5 both unset and check that the subfolder files arrive.